The recent files list is reached in different ways in different places. The main window code reads it off the application object. The file menu's Open page reads it through EldaNix.Current. Both should get the document application's own list, built with that program's filter, from the container, so every consumer shares one instance.

At the moment this file builds its constructor arguments from ServiceLocator for almost everything: the theme selector, the app switcher, the Cello view model and the feedback coordinator. The recent files view model is the exception and comes from this.RecentFilesViewModel. The file menu does the same through EldaNix.Current.RecentFilesViewModel. Both reach into the application object instead of resolving the list. I want the container to be the single source. I register a transient that returns ((OfficeDocumentApplication)Application.Current).RecentFilesViewModel, and I make CreateRecentFilesViewModel abstract on OfficeDocumentApplication so each document program supplies its own filtered list.

The registration is transient, but it hands back the application's property, so repeated resolves should probably yield the same object. That holds only if the property caches what CreateRecentFilesViewModel returns, which I still need to confirm. The cast fails if Application.Current is not an OfficeDocumentApplication. A test should resolve RecentFilesViewModel twice and check that both are the same instance as the application's property.